When the convert-to-scan-station command bails out before doing any work, it leaves an atomic transaction begin mark open with no matching end. Later undo and redo grouping can then go wrong. A command that exits early should leave the transaction history balanced and untouched.

Right now the handler returns at once if HasErrors() is true. Otherwise it calls m_Project.TransactionManager.AddBeginMark with CommandGranularity.Atomic straight away. Only after that does it work out addRawDataToBlock from m_KeyedInBlock.Stations.Count and reach a branch that can still return. When that return fires, nothing closes the atomic mark. The matching end mark is probably issued only on the normal path after the TransactMethodCall block, but I still need to confirm that.

I'm not adding an end-mark call on every early exit. Instead I'm moving the begin mark down so it sits right before the owlTrans transaction is opened, once all the bail-out checks have passed. That way no exit path can leave it unpaired, and the successful path behaves as before. Other scanning commands have the same kind of imbalance, and they get their own fixes: guarding the end mark with a flag, or closing marks in a catch. I should check that nothing between the old and new positions records undoable changes that the mark was meant to group.

A test should take the early-return branch and confirm that no begin mark is left open afterwards. It should also run a normal conversion and confirm the begin and end marks still pair up.